The helpers that stand for MFC and ATL member calls are named inconsistently. In this file they carry class-style prefixes such as WndUpdateData, WndGetDlgItem, WndShowWindow, GdiObjectAttach and SimpleStringGetString. A sibling file uses other invented names, BaseOnCreateFailed and AttachGdiObject, for the same operations. Readers have to map each name back to the real member (CWnd::UpdateData, CGdiObject::Attach, CSimpleStringW::GetString and so on). The same call also looks different from dialog to dialog. I want every call site to use the plain MFC/ATL member name, with behaviour left exactly as it is.

This module wraps MFC and ATL members as static helpers that take the object pointer as their first argument. The dialog handlers call them by prefixed names. OnBeispielsatzRV365 calls WndUpdateData, WndCheckDlgButton, WndShowWindow and WndGetDlgItem. Both OnCreate overloads here call WndDefault and then GdiObjectAttach. ValueChanged compares stored strings against SimpleStringGetString results. The two JaNein wrappers use WndFromHandle, and ResetData and ResetControl use WndEnableWindow and WndGetDlgItem. The other file's OnCreate handlers do the same work, but call it BaseOnCreateFailed and AttachGdiObject.

The problem is naming, not logic. Each file made up its own names for the same operations, so "call the default handler, then attach a solid brush" reads differently from dialog to dialog. None of the names match the member the code actually means. Using the real member names (FromHandle, UpdateData, CheckDlgButton, ShowWindow, GetDlgItem, EnableWindow, Default, Attach, GetString) removes that translation step. It also lines up every OnCreate across both files.

I could keep the prefixes and only rename the outliers in the other file toward the Wnd/GdiObject style. That would still leave names that exist nowhere in MFC. The unprefixed form is the one a reader can look up directly, and it is what the other file is moving to. So I rename to the bare member names in both places, rather than adding forwarding aliases that would keep two names alive.

The risk with bare names is collisions with P/Invoke declarations in the same partial class. ShowWindow, EnableWindow and GetParent are also Win32 functions, and GetParent is already called here with an HWND__*. C# resolves overloads on the argument types, and CWnd* and HWND__* are distinct pointer types with no implicit conversion. So ShowWindow(GetDlgItem(...), nCmdShow) should bind to the CWnd* overload, as long as the helpers are actually declared under these names with those signatures. I still need to check where the helpers are declared, rename them or add those overloads, and make sure none of the new names is already taken by an unrelated member with a compatible signature. GetString and Attach are the generic ones to check. I also need to search the whole project for remaining uses of the old names, since other partial files may call them too.

Nothing else should move. The offsets stay the same: 792 for the dialog pointer, 632/640 and 656/664 for the brush and its colour, and 1472, 1440 and 1512 for the stored strings. The CB_GETCURSEL messages, the num != 7 condition, the -1 return when Default is nonzero, and the nCmdShow values 0 and 5 are all unchanged. The argument lists are identical too, including the 0u/1u to CheckDlgButton and the 1/0 to UpdateData. Only the identifiers in the calls change.

Since behaviour is meant to be identical, the first check is that the project builds and every renamed call binds to the intended overload. A test could then pin the observable effects. OnCreate should return -1 when the default handler fails and, on success, attach a brush built from the stored colour. ValueChanged should still treat a changed combo text as unchanged unless index 7 is selected. OnBeispielsatzRV365 should hide the four controls and clear button 3010 when the flag at 168 is set, and show them and check 3010 otherwise.